Sending a request through the HTTP message handler has two side effects. If the request carries a Content-Encoding header, that header is removed from the caller's request object, so a retry or reuse of the same request loses it. And if copying the response headers fails, the response is never disposed. Sending should leave the caller's request untouched and should release the response on failure.

Right now, when the caller's request.Headers holds a content-encoding entry, I move it onto requestMessage.Content.Headers.ContentEncoding and call request.Headers.Remove on the caller's own collection. That changes the caller's object. A second send of the same request, such as a retry, goes out without the encoding. It could also surprise anything that inspects the request afterwards. Cloning the whole header dictionary would also work, but it is heavier than needed. Instead I remember that the header was handled and skip that exact key while copying headers onto requestMessage. The key comparison is exact, on contentEncodingHeader.Key, while the lookup was case-insensitive, so the key I skip is the one actually found. The earlier lookup still uses the header only when it has at least one value. If it has none, nothing is skipped and the entry is still passed to requestMessage.Headers.Add as before.

Separately, SendAsync returns a live response, and CopyHeaders can throw. In that case the response leaks. I wrap the copy, dispose the response, and rethrow, so the outer OperationCanceledException handling still sees the original exception.

Tests should check that request.Headers still contains Content-Encoding after the send and that the outgoing message has it in ContentEncoding and not in its request headers.